When the local player is on team B, monster info updates go to the wrong side of the battle screen. AMonsters are always matched against the left column and BMonsters against the right, so player B's own monsters on the left never refresh and the opponent's on the right never refresh either. Each side's updates need to reach the column where that member's monsters actually sit, whichever team the viewer is on.

OnMonsterInfoChangeCallback walks data.AMonsters and looks each guid up in LeftMonsterList, then walks data.BMonsters against RightMonsterList. Any guid it doesn't find is silently skipped. The class has an IsTeamA flag, and the layout probably puts the local player's monsters in the left column. If so, a team-B viewer has member A's monsters in RightMonsterList and member B's in LeftMonsterList. The lookups find nothing, and every monster info change on that screen is dropped without an error.

I'll keep the two loops as they are and only pick the list by IsTeamA. A's updates use the left list when IsTeamA and the right list otherwise, and B's updates use the opposite. I chose this over swapping the payload arrays because it keeps the "unknown guids are ignored" behaviour, and I'll reword the summary to say member A's and member B's column. A test should cover both values of IsTeamA. A guid from AMonsters has to update the matching item in the expected list, and the same guid placed in the other list has to stay untouched. I'd also check that other handlers that fill these lists use the same team mapping.